Several tests share one database through the "BaseDatos" collection, and their document numbers now overlap with numbers used elsewhere in the suite, probably including tests being added for the payables module. The goods-receipt cancellation test uses "EM83". It should use a number no other test uses, so that its kardex, history and header checks pass whatever order the tests run in.

AnularUnaEntradaDescuentaSusLineasDelKardexYLasRegistraEnElHistorial seeds the kardex for warehouse BE8 and reference RE83. It then registers entry "EM83" for NIT92 with two lines (RE83 ×3, RE84 ×2) and cancels it. It checks the kardex purchase balances, expects exactly two history rows for "EM83" with specific saldo values, and reloads the header to confirm Anulado. The history assertion counts every row keyed by the document number. The collection shares one database, and I see no cleanup between tests. So any other test that leaves data under the same number, or under an overlapping number, would break the count or the saldo values. The sibling suites are being renumbered the same way: OC83 becomes OC93, 8203 becomes 8303, and NC81 becomes NC71. That suggests the numbering scheme is being reshuffled to make room for the new notes suites. "EM93" is probably intended to be free.

I could wrap each test in a rollback transaction or purge rows in a fixture, but that touches shared infrastructure. Picking a number unique within the suite is the minimal fix. I have to replace every use of the number in this test: Registrar, both Linea calls, Eliminar, Historial and CargarEncabezado. Otherwise the test would check a different document than the one it created. Warehouse BE8, references RE83/RE84, NIT92 and all expected values stay as they are, so the test still checks the same behavior. I should still grep the other test files to confirm nothing else uses "EM93".